The drawing code for the futon-kago cross-section is hard to follow. Its layer fields are called _layer0 to _layer4, so a reader must check which string each one was built with to learn that _layer4 is the grid and _layer3 is the stick figure. Several helpers name their argument partialView when they get a layer, some locals have unclear names, and a few files carry unused using directives or a redundant cast. Please make this code readable, with names that say what each thing is. Drawing and behaviour must stay exactly the same.

Right now the form sets up five layers in a fixed order: the grid ("グリッド", hidden at start), the terrain ("地形"), the baskets with their slope line ("かご配置入力"), the virtual retaining wall ("仮想擁壁寸法入力", hidden after its polygon is added), and the person ("人間"). They are stored as _layer4, _layer0, _layer1, _layer2 and _layer3. The numbers match neither the order they are built in nor their meaning. So the check in the scaling code, which picks a draw height of 10 when _layer4 is visible, only makes sense once you know _layer4 is the grid. It is the same for ChangePeopleVisible and ChangeKagoGridVisible.

My plan is to rename by role: _gridLayer, _terrainLayer, _kagoLayer, _retainingWallLayer and _peopleLayer. I keep the Japanese display strings, the order the layers are added to _kagoPartialView, and every Visibled assignment as they are, so what appears on screen and in any layer list stays the same. I only rename the fields. I don't wrap them in a lookup by name or turn them into an array. That would change how layers are found, and this is meant to be a rename, not a redesign. addPeopleEntity still writes to the field and not to its argument. Its doc comment names the field, so I update the comment to _peopleLayer to keep it true, and I leave that behaviour alone in this pass.

The helpers addRetainingWallEntity, addKagoEntity and addGroundEntity take an IEntityContainer<IEntity> named partialView. Every caller passes a layer, so I rename the parameter to layer and keep the type. I leave the helper that adds line1 through line4 to partialView for now, because I haven't checked what its callers pass. In the offset calculation, pMax is really the screen position of the paper origin, and pMinimum is the bottom-left corner of DrawRectangle. I rename them screenOrigin and bottomLeft. The formula stays (screenOrigin − pMin2) + bottomLeft, so the offset is the same.

The (double) cast on drawScreenHeight / drawPaperHeight only does something if both operands are integers. I will confirm that at least one of them is already a double before I drop it. If both were int, removing the cast would turn this into integer division and would change the scale. Assuming one is a double, the ratio stays the same.

For the using directives: this file uses only the fully qualified System.Windows.Forms.Control, so the System.Windows.Forms import is unused. The namespace is nested under Dorlevel, so `using Dorlevel;` adds nothing. I also drop `using System;`, but first I build to make sure no unqualified System type, such as Math, is in use. The same cleanup applies to the sibling files. In the Drawers file I drop System and Dorlevel. In another file I drop System, and in a third I drop System.Collections.Generic while keeping System. Each one needs a clean compile to confirm it was truly unused.

The code should behave exactly as before, so the tests check that nothing changed. After setup, the partial view should hold the five layers with the same names, in the same order. The grid and retaining-wall layers should start hidden. ChangePeopleVisible should toggle only the people layer, and ChangeKagoGridVisible only the grid. The ScreenMatrix scale and offset should come out the same with the grid shown and with it hidden. If an existing snapshot or rendering comparison covers this view, it should pass without being updated.